When a module is configured with zero attempts, it crashes on the first address instead of reporting anything. Every address should come back with an empty, invalid result, so a misconfigured attempt count produces visible "no data" rows rather than a run that silently yields nothing.

Right now each service's GetAnalysisData starts its result variable as null, then loops from _attempts_count down to one. With a count of zero or less the loop never runs, and the code after it dereferences null. The worker dies, and the runner ends up with no results. The existing test FinishedIsRaisedWhenAWorkerThrows depends on exactly that crash to get a throwing worker. I could guard the attempt count at Initialize, but zero attempts is a legitimate configuration to report as "nothing fetched." So instead I start each result as a fresh empty data object, for example new SocialData() or new AhrefsData(), so the code after the loop reports it. This has to happen in every service, SerpstatService included, and probably others as well, which still need a look.

Because the crash disappears, the "worker throws" test needs a different way to throw. I'll attach a NewResult handler that throws InvalidOperationException, with one attempt, and keep the expectation of an empty result list. A new test then checks the zero-attempt case: Initialize(1, 0, 0) over two addresses should give results with IDs 0 and 1, in that order, and every ISVALID false.